The GUI table has three problems. Re-initialising the GUI allocates fresh textures each time and never frees the old ones, so they pile up. After scrolling down, giving the table a shorter set of rows leaves it scrolled past the end, so the header and the new rows do not show. Moving the mouse from outside the table straight onto a cell does not report that cell as hovered. The table should free its old textures, show a shorter row set from the top, and report the first cell entered.

In InitGui, InitGuiTextures builds new Texture2D objects for the background, entry, hovered entry, selected entry and scroll box. The old ones are simply overwritten and never destroyed, so each call leaks them. Before rebuilding, I'll destroy any of the five that are non-null. I prefer that to reusing the textures because the bounds may have changed, and InitGuiTextures already sizes from bounds. In SetRows, rows and numDataRows are replaced but cursor stays where it was. With fewer rows after a scroll, the cursor indexes past the data and nothing useful draws. Calling ChangeCursor(0) right after numDataRows is updated should pull it back within the new rows. I think ChangeCursor clamps against numDataRows, but I still need to confirm it does not treat zero as a no-op delta.

The hover bug is in how isTableHovered is computed. It is taken from hoveredRow and hoveredCol before they are overwritten, so it reflects the previous frame. Entering from outside therefore fails the guard and onCellHover never fires for the first cell. I'll keep the previous state in a local and set isTableHovered from newHoveredRow and newHoveredCol. The callback should then fire when either the old or the new position is inside the table. That widening exposes the dehover call, which does GetRow(cursor + hoveredRow - 1). That is meaningless when hoveredRow is the header (0) or outside (-1), so I'll pass a null row unless hoveredRow > 0. Other readers of isTableHovered will now see the current frame, which still needs a look.

For tests, I want one that fills ten rows, scrolls once, then sets one row and asserts that both the header text "Name" and the new row "x" are drawn. A second should move the mouse from far outside onto a cell and assert that onCellHover fired exactly once, with that cell's value. The dehover handler must tolerate a null row.